The pooling manager quietly works around misuse: it skips destroyed objects left in a pool, warns and returns null for unknown ids, and ignores returned objects that lack an `ObjectPool` component or arrive when no manager exists. This hides real bugs in callers. Misuse should fail loudly instead, so the bugs surface and get fixed.

Right now `GetObject` pops entries until it finds a non-null one, so destroyed objects sitting in a pool are silently thrown away. If no prefab matches the id, it logs a warning and returns null. The return path bails out without a word when the object has no `ObjectPool` or when `instance` is null. Each guard turns a caller's mistake into a quiet null or a dropped object, and the failure shows up far from its cause. I want `GetObject` to pop once when the pool is non-empty and otherwise instantiate an inactive copy of the prefab. An unknown id will then throw on `prefab.gameObject`, and returning an object without `ObjectPool`, or with no manager, will throw on `pooled.id` or `instance.pools`.

The `Contains` check stays. The outlooks really do hand their enemy back twice, once through the controller and once themselves, so I'll document that with a comment rather than leave it looking like another hidden workaround. Callers that destroy pooled objects, or that return objects during scene teardown after the manager is gone, still need a look, since they will now break. Tests should check three things: an unknown id throws, a double return leaves a single entry, and an empty pool yields a new inactive instance.